Assigning the default value to an unset field on these protobuf messages currently does nothing. For example, assigning TYPE_UPDATE to an unset `type`, or 0 to `target_id` or `value`, leaves the field unset and absent from the serialized output. An explicit assignment should mark the field as set so it gets written, and a change should be raised.

In ObjectRelationshipUpdate, each setter compares against the property itself: `this.type`, `this.target_id`, `this.value`. The getter falls back to a default when the nullable backing field is null. For `type` that default is TYPE_UPDATE rather than the enum's zero, and for the others it is 0. So assigning the default to an unset field looks like "no change", returns early, and leaves the `__pbn__` field null. An explicit assignment of the default is therefore lost. I'll compare the backing field directly instead, so null against a concrete value counts as a change: the field gets stored and OnPropertyChanged fires. A repeat assignment of the same value still returns early.

The same pattern appears in many message classes, so the sibling setters and their comments need the identical fix. The comment above `type` has to say that assigning TYPE_UPDATE now stores it. For `value`, NaN still never compares equal, so assigning it always stores and notifies. Tests should check three things: assigning the default while unset makes ShouldSerialize true (where the class has one) and raises the event; a second identical assignment raises nothing; and the getter results are unchanged.